Model-convert upgrade steps that relocate data from an old source object onto a new target object each have to work out for themselves which new object takes over. For every source object of a given type below a CPU, they must find the old target, check that it is really of the expected target type, and map it onto the new model. With a resolver that works on the new model, they instead start from the source's upgraded object. The collector should offer this lookup once, both for a single source and as a list of source/target pairs per CPU.

The object collector today only gives the core objects of a type below a CPU or CPU core, through GetObjectsToUpgrade. The hard part is left to every caller. That is pairing each old source object with the new object that takes over what it relocates, through an ISourceToTargetResolver and the upgrade's ObjectMappings. The resolver has two modes. When HasNewModelResolver is set, it has to walk the new model, so I first get the source's new upgrade object and resolve from there. Otherwise it resolves on the old model, and I map the old target it reaches through GetNewUpgradeObjectFor.

The important edge case is in the old-model path. Where a relation is missing, the resolver hands back the source itself rather than failing. So a null check alone is not enough. I also require that the result IsTypeOf the old target core type, or I would map the source onto its own new object. Failure of TryResolve, a null result, a wrong type, or a missing mapping all give false with a null out value.

In the new-model branch I pass the mapped source straight to TryResolveTargetObjectOnNewModel. Whether that call copes with a null mapped source still needs a look. I do not add a type check there, because the old target type describes the old model.

The pairs method builds a List of tuples rather than yielding lazily. This is because callers will probably change the model while they walk the pairs, and a lazy enumeration over GetObjectsToUpgrade could break or skip objects. The interface needs both members declared with matching documentation.

Tests should cover these cases:
- The resolver returning the source itself, where the source is dropped.
- A target of the wrong type, where the source is dropped.
- A missing mapping.
- The new-model branch, where no type check applies.
- The list being fully built before the caller changes the model.